When the scene tears down and the socket object is destroyed, the console shows a spurious "connection:" warning from the background reader thread, because closing the client makes its pending read throw. Only genuine connection failures should produce that warning, so real problems stay noticeable.

In OnDestroy I call _client.Close(), which makes the background thread's blocking read throw. Its catch block logs every exception as a warning, so a deliberate shutdown looks like a network failure. After the catch, the thread still enqueues a USER_DISCONNECTED event into _inbox, and I keep that as it is. I would rather not filter on exception types, because those vary with where the read is blocked. A cleaner signal is ownership. The thread holds its own local client, so in the catch it can compare against the field and warn only when _client == client still holds.

For that check to work, OnDestroy copies _client to a local, clears the field to null, and only then closes the local. Clearing before Close matters, because the thread could otherwise see the field still set when the exception fires. The field is written on the main thread and read on the reader thread without a lock. That is probably fine for a best-effort log filter, but it is not a guarantee. A test should confirm that destroying the object logs no warning, while a connection the server drops still does.